The public property on PlayerState that reports how many bones the player has caught is misspelled "CatechedBones". It is read by the win screen, the HUD and the level tests. The name should match its backing field so callers read consistently and the typo stops spreading.

PlayerState keeps its count in mCatchedBones and increments it in its catch method. It exposes the count through a getter named CatechedBones, which has an extra "e". The win screen uses that property to show the bone multiplier label, the HUD uses it to decide how many bone icons to fill, and the level test uses it to wait for the first catch and then assert the count is 1. I am renaming the property to CatchedBones so it lines up with the field. I am not changing it to proper English such as "CaughtBones", because that would pull the field and related names into the rename. No behaviour changes, since the getter body stays the same.

Because this is a compile-time rename, every reference has to move at the same time, or the build breaks. I need to search the project for any other readers of CatechedBones, including scenes or scripts not listed here. While I am in the HUD, I will also rename the local diagonalDPI to diagonalInches. It is a pixel diagonal divided by Screen.dpi, so the value is in inches. The 6.0 and 12.0 thresholds stay as they are. The existing level test, with its assertion updated, pins down that the count still reads 1 after the first catch.